The installer code carries leftover state that nothing uses: a static progress callback on the `Program` class and a speed string on the download `Engine`. These dead members clutter the code and suggest wiring that does not exist. They should be dropped without changing how the installer behaves.

`Program` declares a static field `Emit` of type `Action<int, string>`, and `Engine` has a public `Speed` string initialised to empty. Neither looks like part of the live path. `Engine` already formats sizes through `Fmt`, and progress reporting probably goes through some other channel. Leaving unused fields around invites someone to assume they are set or read somewhere. That is misleading, especially for a public mutable field like `Speed`. So I want to delete both declarations outright, not mark them obsolete or hook them up to something.

Before removing them I still need to search the whole project for any reference to `Program.Emit` or `Engine.Speed`, including reflection or string-based access. Any remaining use would break the build or change behaviour. If the search comes back empty, nothing else has to change. The check is simply that the project compiles and that a normal install run behaves exactly as before.